The global shutdown flag on `Environment` is misspelled as "ShutingDown". Every screen, dialog, controller and test that checks or sets it repeats the typo. I want it spelled correctly everywhere so the code reads cleanly and people stop copying the wrong name.

Today `Environment.ShutingDown` is a public static bool. The power-off paths in `Environment` and the controller's power-button handler set it to true. The splash/background drawing code checks it between its slow steps, reading external memory at 0x60000000 into `Display.Buffer` and drawing the version and serial number, so that a power-off mid-draw stops further screen writes. The UI input dialogs and the generic menu poll it in their wait loops. A test asserts it after the device powers off. Only the name is wrong; the behaviour is fine.

I am renaming the field itself to `ShuttingDown` and not adding a correctly spelled alias, because two names for one flag would invite drift. The cost is that every reference has to move in the same change or the build breaks. That includes the three checks in this drawing method, the dialog loops, the controller, and the test's lambda. The existing test should keep passing under the new name, and that is enough to show the flag still works.